In Super Dragon (game 19) and Super Dragon Deluxe (game 20), the record button in the in-game button bar does nothing when pressed. Players cannot check what happened on the spin they just played: its round number (periode), the bet, the win, and which dragons landed. The button should open each game's vertical record page for the round currently on the table and fill it with that round's details from the server. Both games need the fix, and a test for each should make sure the page shows the round that was actually spun.

Both button components, UIGame19Button and UIGame20Button, wire their rule, back and refresh buttons through AddClick, but neither has a record button field or a handler for it. So the prefab's m_RecordButton is never connected. Each game already has a record page registered in UIManager (S_SUPER_DRAGON_RECORD_VERTICAL and S_SUPER_DRAGON_DELUXE_RECORD_VERTICAL), and each has a text script that holds the room id and the current round id. Game 19 exposes these as RoomId and Periode, and game 20 as RoomID and GameUniqueID. What is missing is the link between the button and the page.

I'll add a serialized m_RecordButton to both button classes and register it next to the rule button. Each game root gets a small method that opens its record page with UIManager.OpenPage(..., false). The method then hands the page the room and round ids through that page's existing entry point: kql on UIGame19RecordPage (the name is unclear, but it is what that page exposes) and InitRecordDetail on UIGame20RecordPage. I pass the ids instead of having the page read the game state itself, because that matches how the pages are already built to be driven, and the page then requests the detail itself (cmd 302, sub 17). The null check on the opened page guards against OpenPage returning nothing. Because the page fills in asynchronously, the test has to wait for it.

The test for each game should enter, press spin, and capture the start packet the server sends back. For game 19 that is the one with subCmd 1, and for game 20 it is the one with enMT 1. Then it clicks m_GameButtonScp/m_RecordButton and asserts that the top page is the right record page. It should wait up to a few seconds until m_UniqueIdText equals the spin's periode, since that shows the answer has arrived. After that it checks m_WinScoreText against FormatBalanceStr(iTotalWinScore) plus " coin", and m_TotalBetText against iBet / 10 plus " coin". The bet division probably reflects how the record page scales the stored bet, so I should confirm it against the page code.

Last, I want one check on the reel grid. m_ScrollImg7 is the middle row of reel 2, and its Image should be enabled exactly when iLineBolck[1].Symbol[2] is nonzero. This pins the layout mapping without having to assert every cell. I'll also update the class comments that list the buttons so they mention the record button.